In the garage setup screen, a list option such as wedge shows its left and right arrows no matter where its value sits. At the lowest entry it still shows a left arrow, and at the highest entry it still shows a right arrow, though neither can step further. Each arrow should appear only while a step that way is still possible. The arrows should update as the player steps back and forth.

The wedge option is a ListGarageOptionController built from NormalizedGarageItems that hold a limit range, a step and a display scale. With a 40–45 range and a step of 5, that gives exactly two entries. The controller has m_leftArrow and m_rightArrow GameObjects, but I need to check how their active state is set today. Probably nothing keys it to the current index, so both stay visible at the ends of the list. The smallest case that pins the behaviour down is a two-entry list. Starting at the first entry, only the right arrow should be active. After Right() only the left should be active, and after Left() it should go back to the start. This also checks that stepping past either end is not needed to refresh the arrows.

The update may happen in the controller's per-frame logic rather than straight away in Setup, Left or Right. So the test advances StandInPlayer.Step() after each action before it checks activeSelf. The arrow objects are plain GameObjects injected through the same reflection set helper the other tests use. The wedge and arrow objects are destroyed in a finally block so a failed assert does not leak them into later tests. Whatever the controller's arrow logic turns out to need, the test should only assert visibility through activeSelf and never reach into internal indices.